Drag events coming from MousePositionScaler carry the wrong pointer position. Handlers for OnBeginDrag, OnDrag, OnMouseDrag and OnEndDrag receive a value derived from the press position instead of the actual scaled mouse position, so anything that follows the cursor while dragging jumps or moves the wrong way. Separately, the drag-end message goes to whatever object is under the pointer on release, not the object the drag started on. Drag handlers should see the real current position, and the drag should end on the object that began it.

Each drag sender overwrites m_PointerEventData.position with pressPosition minus position, under a comment about subtracting mouse movement in screen space. In SendOnPointerDragBegin this runs right after pressPosition is set from position, so the difference is always zero and OnBeginDrag gets a zero vector. In SendOnPointerDrag and SendOnPointerDragEnd the same line replaces the scaled cursor position with an inverted offset, and because it writes back into the shared event data, handlers see that offset rather than the tracked mouse. I'm dropping that overwrite in all three senders so position stays whatever the scaler computed. If a handler needs the movement, it can work it out from position and pressPosition, which is the normal PointerEventData contract.

In the release branch, when dragging, SendOnPointerDragEnd is called with objectFound, which is probably the current raycast hit. The drag started from objectFoundClick, the object hit on press, so that object should get OnEndDrag. Otherwise a drag released over another object, or over nothing, leaves the original receiver without an end event. Nearby code may assume objectFound is non-null at release. I still need to confirm objectFoundClick is set whenever dragging is true.

No other senders need to change. Tests should check that OnBeginDrag gets the actual press position rather than zero, and that successive OnDrag calls report positions matching the scaled cursor. They should also check that releasing over a different object delivers OnEndDrag to the object where the press began.